The audit log builder reads the names of fields out of logged request and response dictionaries. It gets those names from types that are going away or being merged into the shared DTOs: the card and gift card payment subclasses, the void reason, the extended order item, the printed receipt request, the older adjustment type, and the WCF commit and check adjustment response types. Once those types are gone, the audit log code no longer builds. The audit trail must keep producing the same entries, reading exactly the same keys from the logged data, with no dependency on the retired types.

Right now the audit log code pulls values out of loosely typed Dictionary<string, object> payloads taken from logged WCF events. It uses TryGetValue with nameof(...) on concrete types to get each key. Those types include CreditCardPayment.CardNumberDisplay, GiftCardPayment.GiftCardNumber, VoidReason.Description, ExtendedOrderItem's DisplayName, ExtendedPrice, Quantity, SeatNumber, OrderItemId, AdjustmentReasonId, ExtendedAppliedAdjustmentAmount and GiftCardTransaction, RequestPrintedPaymentReceipt's CheckId, DestinationType and EmailAddress, and Adjustment's AdjustmentReasonId, AdjustmentAmount and IsPercentage. The response readers use LocalCommitTransactionResponseWcf and CheckAdjustment2BooleanResponseWcf. nameof only ever gives back the member name, so the types matter only at compile time. That is why this file breaks as the types are consolidated.

The key point is that every key string has to stay exactly as it is. The dictionaries come from serialized payloads, so a changed key would not fail loudly. TryGetValue would just return false and leave the value null, and the audit text would quietly lose the amount, seat or reason. My plan is to point each nameof at the consolidated type that owns a member of the same name. Payment covers CardNumberDisplay and GiftCardNumber. OrderItem covers the display, price, quantity, seat, item id and gift card transaction fields. OrderAdjustment covers the reason id, the applied adjustment amount, the adjustment amount and IsPercentage. Receipt covers the check, destination and email fields. The reason description comes from DAL.DTO.AdjustmentReason. Because nameof drops the type, the strings come out the same: "CardNumberDisplay", "SeatNumber", "AdjustmentReasonId" and so on. I need to check each target type really has a member with that exact name, or the build will tell me.

Two spots need more care. The name GiftCardTransaction is now probably ambiguous in this file, since OrderItem.GiftCardTransaction is a member and a type of that name may be visible through several namespaces. I will fully qualify it as DAL.DTO.DataCards.GiftCards.GiftCardTransaction.GiftCardInfo. VoidReason now also looks like a poor match for a reason description, so I will qualify AdjustmentReason the same way, to avoid any clash with another AdjustmentReason the usings may bring in.

For the two WCF response types I am choosing plain string literals ("StatusMsg", "Succeeded", "Adjustments", "CheckId") over pointing at some other DTO. These keys describe the wire shape of a response contract, not a domain object. Keeping a reference to the contract types would tie this project to the service layer that is being separated out. I could hunt for another type that happens to have a Succeeded or Adjustments member, but that would be a coincidence that could drift later. A literal states the dependency honestly. The cost is that a rename on the service side will no longer break the build. That tradeoff seems fine for a logging reader that already tolerates missing keys.

Nothing in the control flow changes. The null checks, the decimal and bool TryParse calls, and the casts stay as they are. I still need to check whether other callers in this project use the retired types in the same way, and clean up any usings left unused here.

A test should feed the audit log builder hand-built dictionaries, keyed the way the logged payloads are keyed, for a payment, an added combo item, an item void with a reason, a printed receipt request, and a check adjustment add and remove result. It should then assert that the produced entries still include the card digits, the gift card number, the reason description, the seat, the amounts and the success status. That pins down that no key string moved.